The ad reward code carries a misspelled private delegate field, `onAdWatchd`, and nearby ad code has similarly unclear names. Readers stumble over these when tracing how reward-watched listeners are notified. Correct the spelling so the names say what they mean, with no change to behaviour.

In `AdReward`, the private `Action onAdWatchd` stores every listener added through `Register` and removed through `Unregister`. `AddReward` increments `WatchCount` and then invokes the delegate if it is non-null. The typo is in this field's name only. It is private, so renaming it to `onAdWatched` is a purely internal edit. The public `Register`/`Unregister` signatures and the `AddRewardUI` contract stay as they are, so subclasses and callers do not need to change.

I'm doing the rename in the same pass as two other tidy-ups. In `AdEvent` I'm giving the single-letter local `a` a meaningful name. In `AdEngine` I'm renaming `LoadVideoAd2` to describe its delayed preload, and its one call site in the coroutine scheduling has to follow. None of this changes logic. A compile plus a quick check still matter: registering a listener and calling `AddReward` should fire it once and bump `WatchCount`, exactly as before.